The PIN-writing code for the access codes uses loop counters with cryptic names like bastrg and ba1. Because of them, the byte layout is hard to follow: six bytes per code slot, with 0xFF for padding. The same kind of names (bg, bj, bo, bh, bn and others) show up in the phone-number and event serialization code. We want these counters and buffers renamed to short, conventional names so the indexing reads clearly. The bytes written and read must stay exactly the same, with no change to behaviour or to the on-device format. Clearer code here lowers the risk of mistakes the next time someone touches these protocol routines.

Today the all-codes path loops bastrg over general.MAX_NUM_CODICI slots. For each slot it pads _ram.Codici[bastrg].pin to six characters and walks ba1 from 0 to 5. A space becomes 0xFF at DatiDaScrivere[bastrg * 6 + ba1], and any other character goes through Convert.ToByte. The single-slot path, for slot quale, does the same walk with ba1 but writes to DatiDaScrivere[ba1] directly. The names say nothing, and bastrg especially makes the slot-times-six offset harder to read than it needs to be. The inner counter has the same name in both paths, but the reader still has to work out that it is a character index.

I'm going with i for the slot and j for the character, and using j in the single-slot path too so the two paths look the same. I'm keeping the byte type, the bounds (< MAX_NUM_CODICI, < 6), the Substring(…, 1) comparison with " ", and the Convert.ToByte call exactly as they are. The documented edge cases stay as they are: a short PIN is padded with 0xFF, a PIN longer than six characters loses everything after the sixth, a non-digit throws FormatException, and a null pin throws on PadRight. That is only a statement of what the code still does, not something this rename should fix. Rewriting the loop with a char comparison or a lookup is tempting, but it would change exception behaviour, so that is out of scope.

The same rename goes into the phone-number serializer (k for the digit and customer-code loops) and the event reader (buffer for bh, j and n for the counters, plus the offset comment that names the record index). A test should check that for PINs like "123", "123456", "" and "1234567", and for a multi-slot table, the bytes produced match the current output exactly. For example, "123" gives 1,2,3,FF,FF,FF, with each slot at i * 6. The single-slot mode should still fill only the first six bytes.